The Teamcenter adapter misreports a few edge cases. For an item with no related projects, GetRelatedTcProjects returns a single empty string instead of an empty list. Items whose type derives from T4TiaProject, such as a plant project, are not classified as project objects in their item, revision and dataset properties. GetValuesOfMappedProperties gives no clear "not present" error for a missing item or revision. Callers need accurate answers here.

Today GetRelatedTcProjects reads the dataset's "projects_list" string and splits it on commas. For an item that belongs to no project, that string is empty, and a plain Split hands back one empty element, so callers see a phantom project. Using StringSplitOptions.RemoveEmptyEntries turns that into an empty array and also drops stray blanks left by trailing commas. Property classification compares "object_type" by exact string against "T4TiaProjectRevision" and "T4TiaProject". A subtype such as T4TiaPlantProject therefore falls through and is not typed as ProjectObject. Adding more exact string comparisons would break again with every new subtype. Instead I resolve the type through ClientModel.GetType and use IsInstanceOf, so the type hierarchy decides. In GetValuesOfMappedProperties, a search that finds nothing should throw TcItemNotPresentError or TcItemRevisionNotPresentError. Without that, it fails somewhere further on with an unrelated error.

In this test file I extend two tests. The creation test checks that a freshly created "Pump" item has no related projects. The properties test creates a plant item with TeamcenterType T4TiaPlantProject, a ProjectObject type and an archive file. It then asserts that GetItemObjectProperties and every entry from GetRevisionAndDatasetObjectProperties report ProjectObject. The item id comes from GetItemIdAndRevisionId for that type. The missing-item errors get their own test in the mapped-properties test file.